If someone joins from the keyboard first and then four gamepads connect in the same frame, a fifth player is spawned. The game only supports four players, so the join should stop at four. The pad that arrives last should simply not get a player.

In PlayerManager, the loop over controllers spawns a player for any connected pad whose A button is released and whose currentControlers slot is still -1. Nothing in that condition looks at how many players already exist. So one pass over the pads can go past four, especially when a keyboard player already holds a slot. I am putting the limit, currentPlayers < 4, inside that per-controller condition rather than as a single check before the loop. That way it is tested again after each join in the same frame. This relies on currentPlayers going up at every join, which I still need to confirm. A pad that is turned away keeps -1 in its slot.

The test in NoMoreThanFourJoin does the keyboard join first, then connects four pads together. It asserts there is no "Player 5" and that GameManager.playersAmount is 4. playersAmount is static, so I reset it to 0 before reloading the level for the scenario that was already there.

Separately, GameManager's game-over code can find no player at all, for example when the last two die together. In that case it should show "Nobody" and use player number 0 instead of crashing.